Layout container views expose whether they draw in a stripped-down form, with no header, width bar, caption or divider lines, through a property called IsIncognito. That name hides its meaning. The property should carry a name that says the view renders compactly, and every reader, including the region view, should use it.

LayoutContainerView decides from IsIncognito whether to wrap its layout helper in a header and width view and whether PaintOverlay skips the title bar and dividers. The region view copies that flag into its own isIncognito field and passes it to MaybeWidgetViewHelper. It also reads it again when it checks whether a placeholder's first child is a compact container, in which case it returns 0. The table cell view passes its table view's flag the same way. The behaviour is fine; only the name misleads. I rename the property to RenderCompact and update each reader.

In this file I only switch the two reads, from container and from lcv. I leave the private isIncognito field alone for now, so behaviour cannot change. The region's contents helper still gets its container's compact state. The placeholder branch still returns 0 only for compact containers. Other users of the old name still need a look so that everything compiles. Tests should check that a compact container draws no header and that a region under one inherits compact rendering.